When a web farm server receives a task whose type is one of the enum-based system task types (for example cache invalidation, attachment saves, or media file operations), it is ignored unless a handler was registered for that name. Only the registered system tasks run. These enum-typed tasks should also be carried out on receipt, so that every server in the farm stays consistent with the one that logged the change.

Today `WebFarmTaskManager.ExecuteTask` looks up the task type string in its registered `mTasks` dictionary. If it finds nothing, it returns false. The caller then treats the task as not handled. The many task kinds in `WebFarmTaskTypeEnum` already have processing code in `WebSyncHelper.ProcessTask`, but that method is private and takes the enum rather than a string. So nothing reaches it from this path.

My plan is to keep the registered-handler lookup first, so custom handlers still win. After that, I parse the string into the enum case-insensitively and dispatch to `ProcessTask`. I also check `Enum.IsDefined`, because `Enum.TryParse` accepts numeric strings such as "999" and would otherwise send undefined values through. A null type still falls through to false.

`ProcessTask` reads binary data by task ID, so I add an optional `taskId` parameter defaulting to 0. The caller has to pass its `taskId` along. `ProcessTask` also has to become internal so this code can call it. The existing enum-based call site then converts via `GetWebFarmTaskTypeEnum`.

Tests should check three things: registered names still take precedence, enum names in any letter case dispatch, and numeric or unknown strings return false.